The parameter settings form no longer builds. When it saves the current instrument parameters to its settings file under the application startup folder, it calls a write method that the LastConfig settings class does not offer. The file also imports several device-driver, service and communication namespaces that no longer resolve or are not used. I want the form to compile again against the current LastConfig interface and save exactly the same entries, with the same keys and value formats as today, so that existing settings files stay valid.

The save routine builds a LastConfig over an ini file under Application.StartupPath. It then writes about two dozen entries into one section. Almost all values come from getters on iflowSendCMD, such as GetPingInterval, GetCellSize and GetWorkingFuzzySpeed. SaveResultOrigin is read from IFlowSys instead. The last entry is a fixed prefix followed by this.distance times 100f. The whole block sits in a try with a bare catch. Every one of these writes goes through lastConfig.WriteValue, and as far as I can tell LastConfig no longer has a member by that name. Its writer is INIWriteValue. Other call sites are being moved to the current names at the same time: reads go from GetValue to LoadLastPara, DataAnalyzer.CurrentState becomes State, and GetTimeCommand becomes GetTFCommand. So this form is one of several places that still use the old names.

I could add a WriteValue wrapper or extension on LastConfig so this file needs no edits. I prefer to call INIWriteValue directly. A second name for the same operation would leave two spellings of the same call across the codebase, and the other files are being brought onto the current names rather than given aliases. This is a pure rename of the call. The section argument, every key string and every interpolated value stay exactly as they are. Many keys are non-ASCII strings that I cannot read, and I must not touch them at all. Any change in their bytes would orphan entries that existing settings files already hold.

The using list is the second part of the fix. FDeviceDriver.Command, FDeviceDriver.Device, FDeviceDriver.Parameter, FDeviceDriver.WireMileDll, HCollector.Functions, HCollector.Services and QUADATIACommLib.Data either fail to resolve or are not needed here. I will drop them. FCollector, FCollector.DataStruct, FCollector.Functions, FSurveyLib, HCollector, the NPOI import, ParamManager.Properties and the System namespaces stay. ParameterSet is a partial class, so imports are per file. Before I remove anything, I still need to check that no type used further down this particular file depends on one of those namespaces. If one does, I will qualify that type rather than keep a dead import.

Behaviour should not change. The bare catch still swallows any failure while saving. The distance entry still stores the metre value multiplied by 100f after its prefix, as the comment says. SaveResultOrigin is still taken from IFlowSys and not from the command object. The only real risk is INIWriteValue differing from the old method in some way, such as argument order or whether it creates a missing file or section. Its signature and behaviour still need a look, to confirm it takes section, key and value in that order and writes plain ini text.

Beyond this form, the remaining places that still call WriteValue on LastConfig need the same treatment. The build should reveal them. I will not change the file path, the section handling or how iflowSendCMD is populated.

For testing, the first check is that the project compiles. Past that, a test should run the save against a temporary copy of the settings file with known values in iflowSendCMD, IFlowSys.SaveResultOrigin and distance. It should then read the section back and confirm that every expected key is present with the same string form as before. That includes the prefixed distance times 100 entry. It should also check that keys already present in an older file are overwritten, not duplicated.